Eldafen soil test reports are rendered with the wrong stylesheet, and the bundled SoilTestReport1.xsl is applied to the default nutrient report instead. Eldafen reports should use that bundled stylesheet, and default nutrient reports should stop being forced onto it.

The loader clears `xslFileResources` and then branches on `soilTestReportType`. The comment says the two fixed report types use bundled stylesheets and every other type generates one from the format's columns. The first branch, which empties `xslFileName` and adds "SoilTestReport/SoilTestReport1.xsl", is keyed on `SoilTestReportType.DefaultNutrient`. That sends an Eldafen report down another path and gives the default nutrient report a stylesheet probably built for the Eldafen layout. The fix is to key that branch on `SoilTestReportType.Eldafen`. I'm leaving the rest of the dispatch untouched, but I still need to check which branch `DefaultNutrient` reaches afterwards, so that it doesn't end up with an unintended stylesheet.

While I'm in this file, I'm dropping the `using static` on `SoilTestsConsolidator`. It sits beside the ordinary `using` of the `CropRecordsPCL.Models.SoilTest.SoilTestsConsolidator` namespace, and the enum still resolves through that remaining using. The neighbouring loader gets the same cleanup. A test should check two things. First, an Eldafen report ends up with empty `xslFileName` and "SoilTestReport/SoilTestReport1.xsl" in `xslFileResources`. Second, `DefaultNutrient` no longer receives that resource.